The Show Record widget no longer builds. Its own layout properties (display columns, caption, value and overall width, left margin) are now typed with the implementation-side enumerations. The `IShowRecordWidget` and `IShowRecordWidgetSignature` interfaces it implements still expose the public `BridaNia.Model.Enumerations` types, so the explicit interface members no longer match. A bare `IWidget` reference is also now ambiguous. The widget should compile again and expose the same values through both interfaces, in both directions. Anything reading or writing these settings through the interfaces must see exactly what the widget holds.

Right now the Show Record widget implements `IShowRecordWidget` and `IShowRecordWidgetSignature` explicitly. Each member just forwards to the class's own property: `DisplayColumns`, `EffectiveCaptionWidth`, `EffectiveMarginLeft`, `EffectiveValueWidth` and `EffectiveWidth`. Getters return them and setters assign `value` straight back. That only works while the class property and the interface member share one enum type. The interface members are still declared with the unqualified names `DisplayColumns`, `EffectiveWidthType` and `EffectiveMarginLeftType`, which resolve to the `BridaNia.Model.Enumerations` types. The class properties now use the parallel types under `BridaNia.Model.Implementation.Enumerations`. C# has no implicit conversion between two distinct enum types, so every one of these forwarders fails to compile.

The smallest fix that keeps both sides as they are is an explicit cast at each boundary. On the read side I cast to the `BridaNia.Model.Enumerations` type. On the write side I cast the incoming value to the `BridaNia.Model.Implementation.Enumerations` type. I'll spell both out fully qualified, even where a short name would resolve. The short names are the same on both sides, and a reader should see which enum is on which side of every cast. The other widgets with the same members, Edit Record and Placeholder, need the same casts, so the pattern stays uniform.

Another option is to retype the interfaces to the implementation enums, or to go back to one shared enum. Either would reach into every consumer of the public interfaces, and the split between the public and implementation enumerations looks deliberate. A conversion helper or extension method per enum is also possible. But this file is a thin adapter, and inline casts keep each forwarder a one-liner that matches its neighbours.

The real risk is that an enum cast converts by underlying numeric value, not by member name. If the two `DisplayColumns` enums, or the two width or margin enums, ever differ in order or explicit values, the casts will compile and quietly map to the wrong member. I'm counting on the implementation enums mirroring the public ones value for value. I still need to check that against their definitions, for every member, including any "auto" or default-style entry. An out-of-range value would also pass through the cast unchecked instead of failing.

The second compile problem is the name `IWidget`. With the current imports, including the static import of `WebWidgetInterfaces`, it is probably reachable from more than one namespace now. I'll add a `using` alias that pins it to `ServiceStudio.Model.Interfaces.IWidget`. That is the same resolution the neighbouring widget files need for `IWidget`, `IIfWidget`, `IPlaceholderWidget` and similar names. Members that forward without enums, such as `CellSpacing` and `LabelStyle` (which maps to `DefaultCaptionStyle`), stay as they are.

For tests, I'd pin a round trip for each of the five properties. Set every member of the public enum through `IShowRecordWidget`, then read it back through both `IShowRecordWidget` and `IShowRecordWidgetSignature`, and check that the widget's own property holds the matching implementation member by name. A separate check could compare the names and numeric values of each public enum with its implementation twin. That check would fail loudly if the two ever drift apart.